The two alarm-case circuits in this method are held in variables named `camaxckt` and `camaxckt2`. The names are unclear and say nothing about what the circuits are for, so the code is hard to follow. The variables should have names that say plainly that these are the alarm circuits. Behaviour must stay exactly the same.

Right now the method builds four loop circuits. `ckt` and `ckt2` are the standby ones. The other two come from `GET_LoopCircuit(0, false)` and `GET_LoopCircuit(1, false)`, and the comment above them says these are the alarm-case circuits that feed the alarm labels through sections 3 and 4. Their names, `camaxckt` and `camaxckt2`, don't say that, and I'm not sure what the abbreviation was meant to mean. Anyone reading has to rely on the comment. I'll rename them to `alarmCkt` and `alarmCkt2`, which fit the existing `ckt`/`ckt2` style and state their purpose.

This is a purely local rename. The null checks, the `OP("3")` and `OP("4")` runs, the `Simulation_Completed` handler hookup, and the label updates from `GET_MinVoltage(2)` and `GET_MinVoltage(3)` stay exactly as they are. The variables are locals, so nothing outside this method can refer to them. Even so, I'll check that the old names don't appear anywhere else in the method or file, such as in commented-out code, so none are left behind. I'll keep the explanatory comment. No new test is needed. A build, plus a quick run showing the alarm voltage labels still fill in as before, is enough.